On Windows 7 and any later Windows, the utility class reports a 64-bit system as 32-bit. Its processor architecture value is never filled in either. Callers that pick 64-bit paths or components then choose wrongly. The 64-bit check and the architecture property should give correct answers on every Windows version from Vista on.

Today `ProcessorArch` returns the `processorarch` field. Nothing on this path fills it, so callers probably get 0. `OSIs64Bit` calls `GetNativeSystemInfo` only when one of these flags is set: `WindowsXPx64`, `WindowsServer2003`, `WindowsVista` or `WindowsLonghornServer`. The last two match specific 6.x releases, so Windows 7 and anything newer skip the native query and come out as not 64-bit. Adding a flag for each new release would keep breaking. Testing `osvi.dwMajorVersion >= 6` covers Vista, Longhorn Server and everything after them. The XP x64 and Server 2003 checks stay as they are.

For the property, I call `GetNativeSystemInfo` in the getter and read `wProcessorArchitecture`, storing it in `processorarch`. I'd rather not depend on some constructor path having set the field. The native call, not `GetSystemInfo`, reports the real processor even under WOW64. A test should fake Windows 7 on x64. It should check that `ProcessorArch` is 9 and that `OSIs64Bit` is true.